Two menu behaviours have no test coverage. The default menu background is checked only for being visible, so nothing confirms that it fills the screen at the reference resolution after you leave and return to the main menu. A completed special offer purchase is not tested either. Today the tests only cover the offer appearing and being reopened from its menu button. A successful purchase should credit the coins, grant the doubler, close the offer, hide its menu button and record the completed-buy analytics event. Both behaviours need tests so that regressions are caught.

The navigation test returns from the Team screen and then only checks that the shop button and UI Root/Backgrounds/Default are shown. The test host does not yet give that background anything with a size. I am having the menu builder in the host add a UISprite named bg_default to the background manager's Default object, with screen-sizing components on the root and the sprite. The test can then find the sprite and assert that its width and height are exactly 1280 and 720. That pins the size the background should have once the menu comes back into view, and it is probably the reference resolution those components scale to.

For the special offer, APaidCoinPackIsCredited currently fills AndroidInAppPurchaseManager.PaidPrices inline with only the three coin packs. A purchase of ProductCode.SpecialOfferDoubler would have no paid price in the fake store, so the completed-buy path would probably never run. I am moving the price table into one small static helper and adding the doubler's price to it, so that both tests share the same store setup and do not drift apart. The coin pack test buys only a coin pack, so the extra entry should not affect it.

The new test starts the game, sets User.TotalPlayTime to 20, saves through UserManager and starts again. It follows the pattern the existing offer tests seem to use to make the offer appear on launch. It then presses TakeOffer. The test should pin down every visible result of the purchase. Neither UI Root/SpecialOffer nor the main menu's DoubleBuyButton should still show, because a bought offer should not be offered again. User.Tokens should equal 6000. The DoublerOwned flag should be set. Events should contain "SpecialOfferAction(CompleteBuy)". If the purchase succeeded but left the button visible or skipped the event, a test that checked only coins would miss it.